The web API services no longer build against the updated RalbeRio and Jalsanex libraries. Stale namespace imports and renamed members break compilation. In the completion transfer path, the result of the variant-header fix is probably dropped, so uncorrected headers could be saved. The services should compile again and keep saving completions with corrected variant headers.

This file imports several namespaces that the code here probably no longer uses or that no longer resolve: RalbeRio.EventLog.IXROTIX, the CounterTransferDataSetTableAdapters, RalbeRio.Util.IXROTIX and its XmlService, Jalsanex.Web.WAPI.SCHU, SCHUCache and Jalsanex.Partner. I drop them so the build stops failing on missing or ambiguous names. In the completion upload, the code calls FixDataSet(completion) to repair variant headers and throws away what it returns. The rest of the method then works on whatever completion already held. FixDataSet probably hands back the corrected dataset rather than changing its argument in place, so the fix may never reach the save.

I assign the result back to completion instead of rewriting FixDataSet to mutate its input, because that leaves the helper's contract alone. If it returns the same instance, the assignment does no harm. The other services need matching updates: LoginStates.Active for the robot-login check, TaskStateFlag.Executed, the transaction parameter name, and aliases to settle ambiguous type names. A test should send a completion with variant headers and check that the stored data has the corrected headers.